The section comments in this GnollHackX source file point to tracker numbers ("issue 6", "issue 5", "issue 10", "issue 3", "issue 12", "issue 9"). Those numbers mean nothing to someone reading the code without the tracker, and they go stale once the issues close. Each section header should describe on its own what the section covers: gamepad input, theme, gamepad page navigation, the main window, web page navigation and pages. Readers should not need to look anything up. No behaviour should change.

The file is split by one-line section comments above groups of members. Each comment names the area and then a tracker reference in parentheses. Examples are "// Gamepad input (issue 6)." above `_isSteamDeck` and "// Theme (issue 5: styles, colours, fonts)" above `DarkMode`. Others sit above the property that is true while a modal page is being pushed, above `MaxPendingKeyPresses` and `_keyPresses`, above the click handler, and above `CurrentMainPage`. The tracker numbers are the problem. They tie the code to an outside list and tell a reader nothing about what the members do.

I could delete the parentheses and keep only the leading words, but some of them carry real content. "styles, colours, fonts" explains what theme means here. "the file dialog" explains why the pages section exists. So I fold that content into plain wording: "Theme of the styles, colours and fonts.", "The main window: the game's key input, the platform frame and the main canvas.", and "Pages, as the file dialog shows itself on them." Where the issue tag added nothing, as with gamepad input, page navigation and web page navigation, I just drop it. Doc comments and code stay as they are, so the compiled output is the same and no test can tell the difference.

In the same round, the test project's `ScriptedPad` gamepad backend is moved out of the two test classes that each had a private copy and into one shared internal class. It is the same one-controller stub that adds controller 1 on `Start` and removes it on `Stop`. That is a cleanup done alongside this one, not a dependency of it. The only check on this file is that it still builds.